The comments in this preset file have fallen behind the code. They still say there are thirteen preset handlers and that no preset pins an audio value. Anyone adding a setting relies on these comments to know how many handlers to touch, so they must be accurate.

Each preset handler here writes every output setting and syncs its combo, for example `m_video_format` and `m_cmb_Output_Format`. The comment above that block warns that a new form setting has to be set in each of "these thirteen handlers". The audio comment says "None of the presets pins an audio value" and calls the five audio lines identical in all thirteen. The handler count is now fourteen. The related doc comments elsewhere are moving from "twelve settings" to "thirteen settings" at the same time. That probably means a setting and a handler are being added, and at least one preset may fix an audio value. So a blanket claim about every preset is too broad. I only change the audio sentence to say "these presets".

I could drop the counts altogether so they can't go stale again. But the other files state exact numbers, and a count tells the reader how many handlers to check. I keep the numbers and correct them. This is a comment-only edit, so behaviour does not change. Before settling on "fourteen", I should count the handlers in this file. I should also check whether each one really writes all the audio fields. A useful test would apply each preset after changing a combo by hand. It would then assert that every setting, including the new one, matches the preset's values.